Running the daily sales, employee sales or debtor movement report over a month with no sales and no customer movements behaves badly. The screen tells the user there is no report data, but a preview still opens afterwards, probably empty or left over from an earlier query. When the query finds nothing, the user should get only the message and no preview.

In frmRepSales_DailyReport, frmRepSales_EmployeeReport and frmRepDebtor_DebtorMovementReport, ExecuteReport starts QueryData on a worker thread and pumps Application.DoEvents until the thread ends. It then calls StopReport and always goes on to prepare and show the report. QueryData probably shows the no-data message and returns early when the query comes back empty. ExecuteReport has no way of knowing that, so the preview opens anyway.

I'll add a volatile queryOk field to each form. ExecuteReport clears it before starting the thread and checks it after StopReport, returning early if it is still false. QueryData sets it true only as its last step, after the MASTER data source is enabled. Any early exit from QueryData then skips the preview. A thrown exception probably does too, though that still needs a look. I considered making QueryData return a result, but it runs as a thread start, so a field is the least intrusive option. It is volatile because the worker thread writes it and the UI thread reads it. The other report forms that use the same pattern probably need the same fix later.

The test should build a database with bills and run each of the three screens over January 1990. It should dismiss the MessageBoxForm with OK and assert that FastReport's PreviewOpened event never fires.